Several test files build their own little scenes the same way: a scene-loading helper that resets the engine and redirects its output, a ship with a rigidbody, a 2×1×3 box collider, a game base and its collider link, and a cube wall on the obstacle layer. Each file keeps its own copy, and the copies have already drifted apart in their parameters: one ship can be a trigger, one has a default team, one wall has a fixed size. I want one shared set of these scene helpers that every test file uses, so that a fix or a change to how test ships are made happens in one place.

Right now the AI test file defines three private statics. `Ship(name, pos, team, trigger)` adds a `Rigidbody`, a `BoxCollider` of size (2, 1, 3) with `isTrigger` set from the argument, an `ObjGameBase` of type ship with the given team and energy 40, and a `ColliderGameBase`, all on layer 9. `Wall(pos, size)` makes a cube primitive scaled to `size` on layer 8. `Load(build)` resets the `Engine`, points `Engine.Out` at a throwaway `StringWriter`, registers the build action as scene "ai" and loads it. The weapons tests carry nearly the same code: their `Load` keeps the writer in a `log` field, their `Ship` has no trigger flag but defaults the team to 2, and their `Wall` always has size 2. A third test file builds its ship through `Make.Obj`, `Make.Add` and `Make.Collider` with a required team.

The trouble is not a wrong result but the duplication. Every copy has to be kept in step by hand, and they have already diverged in signature. A change to what a test ship is, such as a different collider or starting energy, would have to be found and repeated in each file.

The shared test-support class already holds helpers such as `RunUntil`, so I put the merged versions there. `Ship` takes the widest signature, with team defaulting to 2 and trigger defaulting to false. That covers every call site: the AI tests pass both the team and the trigger flag, the weapons tests mostly rely on the default team, and the third file passes its team explicitly. `Wall` takes the size, and the weapons calls that assumed size 2 now pass 2. The loader returns its `StringWriter`. The weapons tests can then assign it to their `log` field, and the AI tests can ignore it, which matches their current behaviour of discarding the output. I prefer this to a scene base class the test classes inherit from, because these are xUnit classes with no common ancestor and static helpers fit how the shared support is already used.

Some details need care. The loader registers its scene under one fixed name instead of "ai" or "weapons". Since it calls `Engine.Reset()` first, the name probably does not matter, but I should check that registering the same name again after a reset is allowed. The AI file's comment explains why teams 2 and 3 are used: they leave the fights' team lists for teams 0 and 1 in the order a fresh run gives them. That reasoning still holds at the call sites, and the default of 2 keeps it. The third file's `Make`-based ship should come out the same as the inline one, with the same layer, collider size and components. I need to check what `Make.Obj` and `Make.Collider` set before I drop that copy.

The rest is mechanical. In this file, every `Load(` becomes the shared build call and every `Ship(` and `Wall(` is qualified with the shared class. That includes the walls and radar cube made mid-test, outside the build action. The weapons tests and the crate/mine/turret tests get the same treatment, and their local helpers go away.

For verification, nothing new needs a test. The existing tests are the check. They cover the gun firing only at a target in range, in its cone and in sight, the radar and selectors choosing near enemies of the other team, and the marker hiding behind a wall. They should pass unchanged, which pins down that the shared ship and wall behave exactly like the per-file copies, including the trigger target that bullets fly through.